Projectiles move a fixed distance every rendered frame, so they fly faster on fast machines and slower on slow ones. Projectile speed should be independent of frame rate, so a shot covers the same distance in the same time at any frame rate.

In Update, ProjectileMovement adds or subtracts projectileSpeed from x once per frame, depending on playerIsLeft. The distance per second is therefore projectileSpeed times the frame rate. The fix is to treat projectileSpeed as units per second and multiply by Time.deltaTime in both branches. I could move the motion into FixedUpdate instead, but the script only sets transform.position and uses no physics, so scaling by deltaTime in Update is simpler. Both directions must change the same way.

This changes what the field means, so every value set for projectileSpeed has to be rescaled. The scene setup's 0.1 per frame becomes 5 per second, which matches the old speed at 50 fps. Other prefabs or scenes that set this field probably need the same check. A test should fix deltaTime, switch it to a different value such as 0.04 (25 fps), run several frames, and check that the distance equals speed times elapsed time within a small tolerance.